The affirmations tests repeat the same setup twice: one test adds a phrase and checks that it survives a restart, and another adds a second phrase only to check that choosing it fills the text box. Each run also leaves an extra saved phrase behind. I want one test to cover both behaviours with a single phrase.

Right now PhraseAddedToTheListComesBackAfterARestart closes popups, opens "//Affirmations", adds "Breathe" and asserts that a freshly created UserSettings still has it in AffirmationsList. PhraseChosenFromTheListIsPutInTheTextBoxEachTime does the same navigation again, adds "Stay calm" and taps "arrow_square_right.png". It then loops twice: it types "Something else" into TextEntry, taps the phrase, and checks the host output for "ENTRY Enter your text here | TextEntry: Stay calm". Both tests write to saved settings, so the shared fixture probably builds up phrases between tests, and the second setup adds nothing new.

I'll move the loop into the first test, rename it to describe both checks, and point the tap and the expected entry text at "Breathe". The merged test does not tap "arrow_square_right.png" itself, so I need to check that the first test's earlier steps already leave the phrase list on screen. The test should still cover the restart check, and in both passes of the loop it should show that choosing the phrase replaces whatever was typed, so a selection that only works once is caught.